Replies to the device-information and flash functions are framed wrongly. A 0x21 (firmware info) reply carries the target before its byte count. A 0x22 reply carries storage, a two-byte part number, a response-info byte and a two-byte count before its data. The receiver treats byte 2 of both as the length, so it reads the wrong number of bytes, reports CRC errors or silence, and firmware info comes back shifted. The bundle decoding and MSE import/export are becoming real, so these functions need to work: every reply must be cut at its true length and the firmware info must return only its data.

Today ReceiveModBusResponseMessage has the first three bytes of a reply and works out the rest from the function code. An exception reply (function | 0x80) gets no body. 0x10, 0x20 and 0x23 get a fixed 3 more bytes. Every other function takes buffer[offset + 2] as its byte count. For 0x21, byte 2 is the target, not the count. For 0x22 it is the first storage byte. So the code reads a length that has nothing to do with the frame. It then either stalls waiting for bytes that never come or computes the CRC over the wrong span. GetDeviceFWInfo strips 3 leading bytes, which leaves the byte count in front of the data.

I will make the header length depend on the function: 4 bytes for 0x21 and 8 for 0x22, and 3 otherwise. I read the extra header bytes before deciding the body. If they do not arrive, I return 0, the same as for silence. For 0x22 the body is the big-endian count at bytes 6 and 7. For other byte-count functions the count is the last header byte, which keeps byte 2 for the plain case. The buffer-length check, the read and the total length all use the header length instead of a hard 3. That is better than adding special cases after the fact, because the CRC and bounds logic stay shared. An exception reply to 0x21 or 0x22 has the high bit set, so it fails the equality tests and still uses a 3-byte header with no body. I want that to stay true. The header read for 0x22 happens before the buffer-size check. That is probably fine for normal buffer sizes, but it deserves a look. GetDeviceFWInfo then skips 4 bytes: address, function, target and byte count.

Tests should feed complete frames with valid CRCs for 0x21 and 0x22 and check the returned lengths: 4 plus count plus 2, and 8 plus the 16-bit count plus 2. They should also check that a silent device returns 0 partway through the header, that exception replies to both functions still parse, and that GetDeviceFWInfo returns exactly the data bytes. The flash and bundle callers of 0x22 still need to be checked against this framing.